The loot-table UI test treats any loot-popup icon that doesn't match an entry's own icon as a discovery from the hard-coded "dgroup_facility" group. A wrong icon, or a table whose discovery entry points at another group, slips through or fails for the wrong reason. The test should insist every icon belongs to a table entry, handle any discovery group, and confirm the discovery list item shows the discoveries icon.

Right now the loop looks up the table entry whose item's SpriteIcon name matches the popup line's icon. When nothing matches, it assumes the line is a discovery and fetches the single new item in the group looked up by type as "dgroup_facility". Then it checks that this item's own icon equals the popup icon. So a popup line with an icon that belongs to nothing is only caught indirectly, through that lookup. Tables that hand out discoveries from another group can't be covered at all. I'd rather fail early with a clear message, "<icon> is no entry of the table". Then I check whether the matched entry's game data is a GDDiscoveryGroup. If it is, the popup shows the group's icon, not the discovery's, so the expected new discovery comes from GetDiscoveryItemsInGroup(group).Single(d => d.IsNew).

Because of that, the old assertion that the discovery's own icon equals the popup icon no longer fits, and I drop it. I still need to check how the discovery is drawn later. In the discovery list, after opening the group header and finding the item by DisplayName, its Icon should read "image IconDiscoveries", checked before the click clears the NewIndicator. The Single call also pins down that exactly one new discovery appears in that group. The count-divisibility checks for ordinary entries stay unchanged.